The settings loader in EdiCore.Settings reads the saved configuration into a local variable named deserializedCollection. The object is not a collection. It is a full EdiSettings instance holding connections, proxy, operation mode, documents, archive, parser, paths, SMTP, language, timeout and the service flags. Readers of the load routine get misled about what they are looking at. Please rename it so the name says it is the deserialized settings object. Behaviour must not change: the same defaults for missing sections, the same language handling, and the same property assignments. This is part of a wider pass to replace vague local names across EdiCore.

The load routine opens a StreamReader on filePath and builds an XmlSerializer for EdiSettings. It deserializes into a local inside a try whose finally block presumably closes the stream. After that it copies each section back onto the current instance. Connections, Proxy, OperationMode, Documents, Archive, Parser, Paths and SMTP each get a fresh default object when the loaded section is null, so no section is null after a load. LanguageString is only overwritten when the loaded value is non-empty. Timeout, AutomaticallyStartService, IsDebug and ControllerName are copied directly, and IsDebug goes through its property so the logger's debug mode follows.

The only problem is the local's name. "deserializedCollection" suggests a list, probably copied from code that deserializes a collection type such as ConnectionCollection, and here it sits right next to Connections, which really is a collection. That makes lines like "Connections = deserializedCollection.Connections" read oddly. I'll call it deserializedSettings, which matches the type name EdiSettings and the namespace. I thought about a shorter "loaded" or "settings", but "settings" is too close to the section property names and the surrounding class. Keeping the "deserialized" prefix also keeps it clear that this is a temporary, separate from the instance being filled.

It is a purely mechanical rename inside one method. Every read of the local, from the null checks on the eight sections down to the four direct assignments at the end, has to switch to the new name. The declaration and the cast from serializer.Deserialize change the same way, and I'll keep the column alignment of the existing assignments. Nothing outside the method refers to the local, so no other code depends on the name. The same cleanup pass renames similar vague locals elsewhere: flag becomes success in the checkForError methods, str becomes trackingId, and result2 and t become statusesByType and statusesOfType. None of those touch this file.

There are no new edge cases because no condition changes. The null-to-default replacement stays per section. The IsNullOrEmpty guard on LanguageString stays, so an empty language in the file still leaves the current language in place. The catch(Exception e) block after the assignments keeps its current behaviour. I have to be careful not to miss a single occurrence, since a leftover old name would fail to compile. That at least makes the mistake loud rather than silent.

Since behaviour is unchanged, existing tests should pass as they are. If the load routine lacks coverage, a useful test would write a settings file that omits some sections and has an empty language. It would then check that those sections come back as default objects, the language stays as before, and Timeout, ControllerName and IsDebug match the file. That pins down the behaviour the rename must preserve.